Loading a file that is not a real preset file from the PC currently ends in an unhandled exception instead of a message to the user, and nothing should change in that case. Saving a preset to the device also loses its first save frame, so the preset is probably not stored correctly. Saving to a file can leave the file open if writing fails. These three paths need fixing.

The PC load handler reads and deserializes the chosen file inside a try that has only a finally, which closes the stream. A file that does not deserialize throws straight through to the caller. I'll add a catch that passes the exception text to AppCommon.ShowTips and let the finally still close the stream. A test should write a few bytes to a file, pick it, fire ts_Load_Click, and check three things: one FrmMessBox is shown, _isRead stays false, and the Out0 gain keeps its live value. The save-to-file path opens a FileStream and closes it by hand, so an exception in Write skips Close. I'll wrap it in a using block.

The preset save builds df3, the frame with SaveFlag set for _presetIndex, and enqueues it into _tempDic. It then assigns the result of GetDevParam to _tempDic, which throws df3 away. This ordering bug is probably why presets don't persist. I'll start with a fresh queue, enqueue df3 first, and then append each parameter frame. The frames then go out in order and nothing older in _tempDic is carried along.